The browser test that edits a CustomAppearanceRule only saves a font colour and never gives the rule a criteria. It therefore does not exercise a rule that targets a particular record. The test should save a criteria together with the colour so that combination is covered too.

Right now the test opens Status, goes to "Apperance Rules", clicks CustomAppearanceRule and posts only Xaf$FontColor$Editor = "Red" with Save. It then posts "Blau16" to the same font colour field. Finally it asserts that there is no "Application Error" and that the page shows value "Color [Red]" in the FontColor editor. The rule never gets a criteria, so the test never covers saving a criteria expression next to a colour. That realistic path is where a failure would probably show up.

I plan to extend the first Post call with a second field pair, Xaf$Criteria$Editor = "[Name] = 'Blau16'", in the same request as the colour and the Save button. This relies on the browser.Post overload accepting several name/value pairs before the button, which I still need to check. I keep the later Blau16 post and the existing assertions as they are. They still pin down that the invalid colour leaves Red in place and that no application error appears, now with a criteria stored on the rule.